The end-of-game code in gameGUI, which slides in the win panel and picks one of two game-over panels by score percentage, uses numbered local names (delayedMove0, delayedMove3, percentage1) that suggest missing or related variables that do not exist. This makes the win and loss branches harder to read and compare. I want these locals to have plain, consistent names across the branches so the code reads the same in each case. Nothing about the game's behaviour should change: same panels, same timing, same easing, same callbacks.

When the win condition is met, the code tweens GameWinDB to a point half a screen height down after a 1 s delay, with easeOutQuad, and calls GWButtonEnable when it finishes. On game over it computes an integer percentage of targetScore from ShapesManager.score, prints it, and if the value is below 50 tweens GameOverDB, otherwise GameOverDB1, both ending in GOButtonEnable. The logic works. The trouble is the naming: the first game-over branch already uses delayedMove, while the sibling branch uses delayedMove3, the win branch uses delayedMove0, and the percentage is percentage1. The numbers mean nothing and make a reader hunt for a delayedMove1 or delayedMove2 or a second percentage.

I'll give all three tween handles the same name, delayedMove, and call the percentage just percentage. I won't fold the two game-over branches into one call that picks the panel first. That would be tidier, but it changes structure, and I want this to be a rename only. Reusing delayedMove works in C# only if each declaration sits in its own sibling block with no enclosing local of that name. The two game-over branches are separate if/else bodies, and the win tween probably sits in its own if-block too. I still need to check that nothing in the enclosing method already declares delayedMove or percentage, or the compiler will reject the shadowing.

No other code should reference these locals because they are method-scoped, so nothing else has to change. A test should confirm the project compiles and that each outcome is unchanged: a win shows GameWinDB and then the win buttons, and a loss shows GameOverDB below 50 percent or GameOverDB1 at 50 percent or above, after the same delay.